The event-marker code reaches into the point-shape style through members with names that give no hint of their meaning. One is `rbfbk`, which backs the bitmap resource index. The rendering-side colour fields are also named the same way as their WPF counterparts. This makes it easy to mix up the two colour representations and hard to maintain the markers. The members should carry readable, consistent names, and behaviour should not change.

This file's bitmap resource index property reads and writes `m_symbol.rbfbk`. It returns -1 when `m_symbol` is null. When the symbol is recreated, it sets default colours with `ChartTools.SetColorAndUpdateColorRD`: red, black and yellow. Each call writes a WPF `m_colorNUI` field and a rendering-definition field that is just called `m_colorN`. The bare `m_colorN` name does not say which of the pair is the rendering-definition colour, and `rbfbk` says nothing at all. The style class is being renamed to `m_iBitmapResourceIndex` and to `m_color1RD`/`m_color2RD`/`m_color3RD`, so every reference has to follow or the build breaks. Other event-marker classes, the series marker copy into `m_shape`, the scroll-button icon setup and its `OnDeserialized` hook need the same update. So does the border colour, `m_colorBorderRD`.

I keep the logic as it is. The null checks, the -1 fallback, the order of the colour calls, and the rectangle shape with its rightward gradient all stay. I prefer a straight rename to wrapping the fields in properties, because the fields are passed by `ref` to `ChartTools`, and properties cannot be. There is no new behaviour to test beyond compiling. An existing test should still find that a new marker gets red/black/yellow colours, and that the index returns -1 when there is no symbol. Serialized data that uses the old names probably needs a look.